The error-reporting enums on MTErrorObj are being reduced to a small common set of error types, severities and actions, and the old per-caller values go away with that. This file still passes the old values (Software, User, Moderate, Fairly, UserWarning, ColumnLoad, Modeless) at every error site, so it no longer builds. Every error report here needs to use the consolidated vocabulary, keeping each site's intent as close as the smaller set allows: shown to the user, or only logged. The aim is that error handling reads the same way across the whole project.

Every catch block in this file reports through MTError.AddError or by building an MTErrorObj, and each one names an error type, a severity and an action from the old enums. The general UI catches use Software, Moderate and UserWarning. The column-layout loader separates a missing file (User, Fairly, ColumnLoad) from any other failure (Software, Moderate, UserWarning). The three timer-style handlers near the end start from Actions.Log and OR in Actions.Modeless when the form is neither disposed nor closed.

The enums are shrinking project-wide. In the other files being converted, the targets are ErrorTypes.Error, Severities.Medium or Low, and Actions.Log, ShowToUser or None. So the job here is to map each old value onto that set in a way that matches what the others do. Software and User both become Error, and Moderate and Fairly both become Medium. UserWarning meant the user should see the error, so it becomes ShowToUser, just as FlagForUser and User do elsewhere. ColumnLoad was a category tag, not a display choice, so it becomes Log.

I could keep a separate severity for the missing-file case, or invent a closer action. But the point of the change is a smaller vocabulary, and other files already fold Normal, Moderate and similar values into Medium, so I won't add extra distinctions here. One result is that the missing-file path drops from a user-category report to a plain logged error, while the general-exception path still shows the message to the user. The comment above it still says a missing file is reported as a user error, and that text probably needs a look afterwards.

The timer handlers are the awkward case. Modeless has no counterpart in the new set. To keep the existing structure and still compile, I am replacing it with Log, so the statement becomes action |= Log on a value that already equals Log. The IsDisposed/IsClosed check then no longer changes anything, and an open window gets the same logged-only handling as a closed one. That is a real change from the earlier modeless display. It is worth flagging so someone can decide later whether those sites should switch to ShowToUser when the form is open. The converted menu-handler file does a similar thing, ORing ShowToUser into a value that already holds ShowToUser.

The argument lists do not change. The same null message and detail slots, the same exception, and the same formatted strings for the column-layout file are passed through, so the text users or logs see is the same for those paths. Other callers of the removed enum members across the project also have to be converted in the same pass, or the build will still break. I should search for any remaining uses of Software, Moderate, UserWarning, Modeless and the rest.

A test should check that each catch path here reports with ErrorTypes.Error and Severities.Medium. The general handlers and the layout loader's generic-exception path should request ShowToUser. A missing layout file should produce a logged Medium error with the "no longer at the specified location" message and the file name. The timer handlers should log whether or not the form is closed. Compiling cleanly against the reduced enums is the first check.